When I give the output a name ending in .xls, the tool writes the workbook in the default format anyway. The file then has an extension that does not match its contents, so Excel may warn about it or other readers may fail to open it. The saved format should follow the chosen extension: Excel 97-2003 for .xls, the modern workbook format for .xlsx. Also, when saving fails, the error handling should not try to save the workbook again.

Right now `objApp.ActiveWorkbook.SaveAs(saveFile, misValue, ...)` passes `misValue` as the file format, so Excel uses its default regardless of what `saveFile` ends in. A name ending in .xls therefore gets a workbook whose contents do not match the extension. I'll pass the format explicitly, using `getFileExtension(saveFile)`: `Excel.XlFileFormat.xlExcel8` when it equals "xls", otherwise `xlOpenXMLWorkbook`. Only .xls and .xlsx seem to be accepted names, so making the else branch the Open XML format covers .xlsx. How `getFileExtension` treats the dot and letter case still needs a look, so that "xls" really matches.

In the catch block, `objBook.Close(true, ...)` asks Excel to save again during cleanup after SaveAs has just failed. That can fail the same way or bring up a prompt, and a hidden Excel process could be left behind. Closing with false just discards the workbook. The other writer has the same SaveAs call and the same Close(true), so it needs the same two fixes, and its comment should be updated to match. A test should save to book.xls and read the result as HSSF, checking the sheet name, a date format string and a numeric cell. It should also add the "Success" message to the expected sequence of answered dialogs.